Loading a damaged save slot from the in-game load menu fails, but the failed attempt can leave the running game reset or half-loaded instead of as it was. The player should simply keep the game they had. Separately, after a local slot is uploaded to the cloud, the local file should carry the cloud copy's time, so the next start does not copy the same save back down.

Right now FileSaveLoad hands the slot's bytes to SetGameByteData inside a try. On any exception it returns false, and its own comment admits that InitGame may already have reset the game by then. Because SetGameByteData is the only parser, I can't cheaply check a file before it starts changing state. So when MapController.get() is not null, meaning a game is running, I'll take a snapshot with GetGameByteData before the load. In the catch I'll feed that snapshot back through SetGameByteData before returning false. At the title screen there is no running game, so there is nothing to snapshot and the behaviour stays as it is. The snapshot comes from the live game, so the restore should parse cleanly, though I'd like to confirm that GetGameByteData and SetGameByteData round-trip exactly.

The SaveLoadTests case should write the first 20 bytes of save_2.dat into save_4.dat. It then opens BoxOption, clicks load and picks slot 4, and asserts that SouSou's m_soldier is still 4321. For the cloud case, I'll assert that Local(3)'s last-write time matches Cloud(3)'s within one second, because file times may not round-trip exactly. The sync code that sets that time still needs a look to make sure it actually copies the cloud time onto the local file after an upload.